Under Mono, pressing Enter in the column-rename box inside the grid's column-header context menu does nothing, so columns cannot be renamed there. Renaming should work under Mono just as it does on Windows.

Right now txtColumnRen_KeyUp handles only tstxtColumnRen.KeyUp. It commits the rename when the key is Enter, and it leaves everything unchanged if the text is empty or no column is chosen (index -1). Under Mono this text box, hosted in a context menu, raises KeyDown but never KeyUp, so the handler never runs. I could move the logic to KeyDown only. Handling both events keeps Windows behaviour intact and covers Mono with one line on the Handles clause. On Windows, though, one Enter press fires both events. That is fine here: the first Enter renames and empties the text, so the second pass hits the empty-text guard and does nothing. I'll write a comment saying so, so nobody later removes one of the two events.

The existing rename test raises OnKeyUp. I'll switch it to OnKeyDown, because that is the path Mono actually takes. It should still show that renaming column 0 to "P1" beside an existing P1 gives "P1_1 P1" and updates the header text.